Confirming a purchase of a parser task's locked blocks should buy them with the account the quote was made for. It should then mark those blocks bought in the task's content snapshot and send the paused workflow run back to the queue. Today that step has no home that the DI container can build, so it never runs.

The post parser registration wires up fetchers, prompt contributors, the evidence canonicalizer, purchase pricing and the scoped task service over GaltevelDbContext. The purchase-and-resume step is meant to run while the caller holds the task execution gate. I am putting it in its own class, PostParserWorkflowService<TDbContext>, instead of adding it to the partial PostParserTaskService. That keeps the buy loop, the snapshot rewrite and the run requeue apart from the listing and fact queries. It also means the gate holder can resolve just that service. The class needs the DbContext, every ISharedContentPurchaser and an IWorkflowRunResumer. I register it scoped so it shares the request's DbContext. I also register a scoped FullMemoryCacheResourceService for PostParserTaskDbModel keyed by int, which means importing Bootstrap.Components.Orm and the Db models namespace. Where that cache is consumed still needs a look.

The purchaser lookup matches SharedContentPurchasePolicy.HashAccountKey against the quote's hash, so quotes never carry the raw key. If no purchaser matches, First throws, and that is probably right. The task is read by Id, Revision and WorkflowRunId together, so a stale revision fails instead of double-buying. A test should confirm that only the listed lock URLs become IsBought, that Revision goes up by one, and that the run is Queued before ResumeAsync is called. It should also confirm that both new services resolve from a built provider.